The item details page no longer builds or renders because it has no XAML file behind it. The constructor and handlers use named controls, styles from the page resources and an `InitializeComponent` call that nothing defines. Loading the bins is also unreliable. A default bin cached from an earlier item overrides the current item's bin. A missing default can throw outside the error handling and leave the busy spinner running. The page should compile, lay out its image, descriptions, bin line, issue-to and quantity fields, notes, buttons and overlay as before, and show details for the item actually opened.

This page, like the home and batch pages, has no XAML file. The constructor still depends on what XAML would have generated. It calls `InitializeComponent`, reads `this.Resources["Editor"]` as a `Style` for the notes editor, and writes to `binsContent`, `ItemId`, `ShortDesc`, `LongDesc`, `Qty`, `notesStackContainer` and others. Handlers such as `IssueToButton_Clicked`, `OnEntryUnFocusedClicked`, `OnIsuueItemButtonPressed`, `OnDetailsButtonClicked` and `OnMoreDetailsButtonClicked` expect to be wired to buttons and entries. None of this has a source, so the page cannot compile.

The bin loading in `GetInventoryBins` has its own faults. It always fetches the lookup, but returns early whenever `PreferenceManager.DefaultBin` is set. That is a global cache, so the first item's default bin shows for every later item. It also flattens results with `SelectMany` over the same list, which squares the entries for no gain. If no result is flagged `IsDefault`, `FirstOrDefault().Name` throws. The catch shows "No Bins", but execution then reaches `PreferenceManager.DefaultBin.AddChildRef` outside the try, with `DefaultBin` still null. Because the call is not awaited, that exception escapes unobserved and `IsVisibleIndicator` stays true, leaving the overlay stuck. I would rather not patch this path. The constructor should start the existing item-detail load through `ShowItemDetails(itemDetails.ItemID)`, still unawaited. I still need to confirm that that method clears the indicator on every path. With `GetInventoryBins` gone, the `Managers` and `Pickers` usings probably have no remaining users, which a build will confirm.

For the view, I'll follow the sibling pages and build it in code. I'll declare the named fields, write a private `InitializeComponent`, and hand the root to the base page with `SetValue(MainContentProperty, root)`. Adding a XAML file would be the other option, but these pages have deliberately moved to code. The resource dictionary must keep the keys the rest of the class reads. "Editor" is the critical one, and I'll also keep "label", "label2", "Entry", "valueColor" and an implicit picker style. The activity indicator and its dimmed body bind to `IsVisibleIndicator`, so the page's binding context must expose it.

Layout keeps the familiar structure. A header sits above a relative layout containing a scroll view and an issue button pinned near the bottom. The spinner overlay covers the full area. Two half-width Details and More Details buttons sit at the root, with a hidden `QuickScanView` added last so it draws on top. `CachedImage` needs `CacheType.All`, which means importing `FFImageLoading.Cache`. Localised texts are no longer markup-extension calls, so I'll add a small static helper. It calls `TranslateExtension.ProvideValue` with a null service provider. I still need to check that the extension doesn't dereference the provider.

Some edge cases worry me. `ShortDescExpandableLabel` and `LongDescHyperlinkExpandableLabel` get text colour and font size through `SetValue` on their bindable properties, and those properties must exist. The map label binds to "Map" and will stay blank if the context lacks that property. `Qty` is capped with `MaxLengthProperty` at 8. Some constraints are set both as attached properties and again in the `Children.Add` overloads; the `Children.Add` values take effect, so they must match what I intend.

A test should construct the page with a sample item and assert that it does not throw. It should check that `Resources["Editor"]` resolves to a `Style` and that the named controls are non-null. It should confirm that buttons and the quantity entry raise their handlers. It should verify that the indicator ends up hidden once details load, even when the item has no bins.